In ReportDesign.Views, the unit-conversion helpers ToCM and ToInch call their input parameter "num". That says nothing about what the value is. Please rename it so readers can tell it is a length being converted. Conversion results must stay exactly the same.

ToCM and ToInch each take a double called num and a bool isInch. For inch input, ToCM multiplies by the float literal 2.54f and rounds to two places. For millimetre input, it divides by 10. ToInch only rounds when the input is already in inches, and otherwise divides by 25.4f. The summaries already talk about lengths in inches and millimetres, but the parameter name num doesn't match that wording. I'll rename it to length in both methods, since it describes the physical quantity without tying it to one unit.

This is a pure rename. The arithmetic, the float literals and their float-error behaviour, and the two-place rounding all stay as they are. Both methods are private static, so only callers in this class could be affected. A named-argument call would break, so I'll still check for one. Existing examples should still hold: 8.5 in gives 21.59 cm, and 210 mm gives 21.0 cm and 8.27 in.